The test suite works out triangle winding by hand in more than one place. The TableTree out-face test and the renderer's room test each spell out the cross product and a dot product against a reference point in their own copy. This is hard to read and easy to get subtly wrong. The winding checks should share one clearly documented definition of "facing away from a point" that all tests use.

Right now OutFacesFaceAwayFromTheirCellInItsColour takes each triangle's PositionColored vertices and computes nx, ny, nz as the components of (b - a) × (c - a). It then dots that normal with the triangle's centroid minus the cell centre (1.5, 1.5, 1.5). The RendererTests room check repeats the same cross product, dotted with a itself, which means measuring from the origin. The formulas match, but they are duplicated and differ slightly in which point of the triangle they use. I want one Helpers.Facing(a, b, c, from) that takes Vector3s and returns the normal dotted with a - from. Using a instead of the centroid gives the same sign for a planar triangle, because the normal is perpendicular to every vector lying in the triangle's plane. The note about Direct3D showing a triangle to a viewer its normal points at belongs in that helper's doc comment, not in each test.

Helpers needs a using for Microsoft.DirectX so it has Vector3. In this test file I'll add a small Position helper that turns a PositionColored into a Vector3, which keeps the call to one line. The assertions stay as they are: positive for outside faces, negative for inside ones, and the colour check is untouched. The renderer test passes Vector3.Empty as the reference point and still expects a negative value.